The test setup for the annual statement (jaaropgaaf) tests leaves collected statement data from one test behind in shared module state. A later test can then see stale entries and pass or fail depending on run order. Each test should start with an empty collection.

The setup routine in JaarOpgaafTestData already resets the shared flags: StarterAlGedaan, quitingApplication, alleWerkNemers, alleenZonderEmail and NulOverslaan. It then writes a fresh data folder with the employer file and the records. The list listJaarOpgaveGegevens is probably module-level state in the application, and it is not reset. Whatever one test adds to it is still there when the next test builds its data, so counts and contents can carry over. The LoonStaat test data is handled the same way: its setup clears Gezien and listLoonCodesSelected and resets the alleen… flags, so it fits to clear this list next to the other resets rather than in each test.

Clearing it at setup time, after ReadFile and before the employer file is written, is enough. It does not depend on teardown, which may be skipped when a test fails. I still need to check whether any other shared collections in the jaaropgaaf code should be cleared as well. A test should run two jaaropgaaf actions one after the other and check that the second one sees only its own records.